The sensor label builders in this model class are hard to read. The sensor-list and EnOcean name and value methods use throwaway local names such as SensorValue1, SensorValue2, SensorValue, enoadevices and dwert. These say nothing about which parameter they hold. The constant parameter ids passed to the crawler also carry (UInt16) casts that add nothing. I'd like the names to say what each value is, such as the setpoint, the sensor type, the sensor count or the measured reading, and the casts dropped. No output or device access should change, so later work on these methods is easier to follow.

The sensor-list name builder reads parameters 250 and 251 for the given SubId and stores the raw strings in SensorValue1 and SensorValue2. It parses the first into sensor_soll and the second into sensor_type. The value builder does the same and also reads 255 for the room code. It then reads one measurement parameter into a float called dwert: 270 for CO2, 272 for humidity, 274 for VOC and 259 for the digital input. The two EnOcean builders read parameter 980 at sub 0 into SensorValue, parse it into enoadevices, and continue only if that count is positive. Nothing here is broken. The problem is that SensorValue1 and SensorValue2 hide that one is the setpoint ("soll") and the other the type code. enoadevices is an unclear abbreviation for a count, and dwert says nothing about being the measured reading.

I'll rename by meaning and keep the shapes as they are. The two raw strings become SensorSollString and SensorTypeString, matching the sensor_soll and sensor_type variables they feed. The 980 string becomes SensorCountString and its parsed value becomes sensorCount. Related EnOcean code in the model probably already says sensorCount for the same value, so the names line up. The float becomes messwert, which fits the German domain names already in use, such as sensor_soll and sensor_benennung.

I considered a larger rewrite, for example folding the repeated 250/251 read-and-parse block into a helper or turning the per-type switch into a table of parameter ids and units. That would change structure in methods whose behaviour depends on small details, so I'm keeping this strictly to naming and cast removal. A reviewer can then check it against the current logic without much effort.

The (UInt16) casts on 980, 987, 993, 994 and 995 are redundant, because nearby calls such as crawler.ReadFromDevice(250) already pass plain literals. Constant int literals in range convert implicitly to UInt16. For the generic ReadFromDevice<uint>(987, SubId), the one risk is an overload taking int or some other wider type that would win resolution once the cast is gone. I still need to confirm on ParameterCrawler that no such overload exists, so the calls keep binding to the same methods.

The edge cases must come through unchanged. A failed UInt16.TryParse still leaves 0, so an unreadable setpoint still counts as an empty slot and falls through to FallbackValue. An unparsable room code still resolves to the first room entry. A failed float parse still gives 0, which shows the digital input as inactive because only a value above 0 counts as active. The "{1:0.}" format still rounds the reading to a whole number, with two spaces between the room text and the value. The EnOcean value method still fetches 993 and 994 without using their values, and the EnOcean methods still read the ID and type byte at the SubId slot.

A test should pin the outputs rather than the names. For a CO2 slot with a positive setpoint and a reading of 612.6, the value string should end in "613ppm". A setpoint of 0 or an unparsable setpoint should produce FallbackValue. A digital reading of 0 should produce the inactive text and any positive reading the active text. An EnOcean count of 0 at parameter 980 should skip the per-slot reads. If these hold before and after, the rename has not changed behaviour.